When a Myo band disconnects, the node's output spreads keep their old length, and the last slice still shows the data of a band that is gone. The outputs should shrink to the remaining bands, with each later band moving down one slice. Disabling and re-enabling should start from a clean band list.

Right now the disconnect handler finds the band's index, sets FConnected there to false, and removes the band from myos. It never touches slice counts. Every output then keeps its old length, and any band that used to sit after the removed one stays out of line with the list. I want each output shifted down from the removed index, using the right width per spread: four for FQuaternion, three for FEuler, FGyroscope and FAccelerometer, and one for the rest. After that I call setOutputs(myos.Count) so the lengths match the list. I also need to clear myos when the hub is disposed, or a re-enable would keep stale bands.

The tests should check that a second band moves into slice 0. With band 2 posing WaveIn and band 1 disconnecting, Connected should read just "True" and Pose should read "WaveIn". I also want a test where re-enabling after a disable gives two fresh slices.